Saving the settings file can run from two places at the same time: the key handler's prompts and the boot thread. When both write at once, the file can end up corrupted or half-written. Saves should happen one at a time, so the stored settings always come out whole.

Right now the save method builds the whole key–tab–value text in a StringBuilder, writes it with File.WriteAllText and then calls SDCard.Flush. Nothing stops two callers from doing this together. The comment I'm writing names the key handler's prompts and the boot thread as the two that save, so their writes and flushes can interleave on the card. I'll guard the build, the write and the flush with a single static readonly lock object. The directory-exists check and CreateDirectory can stay outside it, since creating an existing directory is harmless.

A lock around just the write would still let a save snapshot Keys and Values while the other save is in the middle of its write. Keeping the build inside the lock is cheap and keeps the steps in order. The lock does not protect Keys and Values from changes made outside this method, and those writers still need a look. A test should start two saves on different threads and check that the file parses cleanly with every key present.